In the file write, append and read methods, the timing callbacks passed to `_logger.Measure` name their parameter `msg`, even though it is an elapsed duration whose `TotalMilliseconds` is logged. The name misleads readers into thinking a message is passed. The parameter should be named for what it is, with logging behaviour left exactly as it is.

Each of the three data methods, the write method, `AppendDataAsync` and `ReadDataAsync<T>`, opens a `using var _ = _logger.Measure(...)` scope. The lambda it passes receives a value and forwards its `TotalMilliseconds` to `LogWroteToFile`, `LogAppendedToFile` or `LogReadFromFile` along with `_filename`. The value is plainly a time span, yet the lambda parameter is called `msg`. That fits poorly with the comment that the measured time covers lock waits, retry delays and every attempt. I rename it to `elapsed` in all three places so the callbacks say what they receive. The lambdas already call the logging methods directly and stay that way. Renaming is the whole fix.

This is purely a local identifier change, so runtime behaviour, log output and the measured scope are unchanged. No test needs to pin anything new. Existing tests around the logged durations should pass as before. Other callers of `Measure` in the project probably use the same `msg` naming and are worth a look for consistency. The `Measure` helper's own parameter naming and docs might also deserve checking.